Reinstalling or repairing an add-on writes to the simulator's scenery.cfg and SimObjects path entries again, so those edits have to be repeatable. Updating an existing scenery area should change its path where it is. Registering a SimObjects path that is already listed, or pointing at it again, should not add a second entry. Removing an area should leave the other area numbers alone. Today the tests do not hold any of this in place, so a regression could quietly fill users' config files with duplicates or renumber them. The tests should pin these rules down.

The existing tests edit scenery areas through two routes: the section collection returned by `ini.GetScenerySections()`, and the document that detection reads. They cover updating and removing, and they check that an update for a missing title appends a new area. Through the collection route they check an update to a title that already exists only for "Default Terrain", never for "Second". They also never remove an area sitting between two others on the document route and then look at the descriptors. For SimObjects, each title is created once, and `UpdatePathSection` is called with "/third" only once. So nothing guards the repeat case, which is exactly what happens when an installer runs a second time.

I want the new checks to state the rules, not just exercise more calls. On the collection route, updating "Second" to "/scenery/second2" must keep the title order as "Default Terrain", "Mega Airport Prague", "Second", "Old". Only `reread[2].Local` should change. On the document route, I update "Third" to "/third2" and remove "Fourth". The descriptors should then read Area.001, 003, 005, 006, 008, with the gap at Area.007 left as it is, not closed up. The last two entries should be Third with "/third2" and Second with "/second2". That gives one assertion each for update-in-place and for no renumbering on removal.

For SimObjects, I call `CreatePathSection("APC Common Simobjects", "/apc/Simobjects")` a second time. The expected titles stay the same three, so the duplicate call is a no-op. On the document side, I call `UpdatePathSection("/third")` again after it is already present. The section names must remain Entry.0, Entry.2 and Entry.3, and Entry.3's Path must still be "/third". This catches an implementation that appends blindly on every call.

I am adding the new calls next to the existing ones rather than in separate test methods. The state built up by earlier steps, such as the removed "Second" re-added at Area.008, is what makes the gap and ordering checks meaningful. A fresh fixture would not reproduce it. The existing expectations for the document route have to be rewritten, because removing "Fourth" changes both the descriptor list and the tail of titles.

The edge cases I care about are these. A second update must not shift later areas. A removal from the middle must not renumber. Creating by title and path must be idempotent, and so must updating by path. Whether the implementation already meets all of these still needs to be confirmed by running the suite. If it does not, the section-editing code probably needs a lookup before it appends.